Item tuning values, such as slide speeds, timers, arrow speed and throw arc height, are hardcoded as literals across many item behaviours. The chest and the flapping object each repeat the same 1.2 slide speed. Designers want these values tunable in one shared place, so that related items stay consistent and balancing does not need edits to each script.

In ChestBehaviour, two places start the chest sliding with the pusher's forward direction normalized and scaled by a literal 1.2. One is a bumper hit, when DistanceTo(tBumperBehaviour.hitzone) is at most 0.5. The other is a window push, when the z or x offset to the item is within 0.5. FlappingObjectBehaviour repeats that 1.2 in StartMoving. Changing the slide feel therefore means finding and editing every copy, and the copies can drift apart. I'll replace both literals with a shared constant, GLOBALS.STANDARDITEMSLIDESPEED, which also needs to be declared on GLOBALS. That fits the wider sweep, where timers and speeds in the other item scripts are moving to GLOBALS too.

I'm leaving the 0.5 alignment thresholds as they are, because the sweep doesn't touch them. To keep behaviour identical, the new constant must equal 1.2. A test should check that a bumper hit at 0.5 distance and an aligned window push both give a slide velocity of forward times 1.2. It should also check that the chest and the flapping object still match.